Enemies keep acting against the player while the game is paused or over. They still turn toward the player and apparently still attack, so health can keep dropping behind the pause or game-over screen. A paused or finished game should leave the player alone.

In skeletonbite's update, the pause/game-over block plays idle unless the death animation is running, and it clears playattackanim. Execution apparently still reaches the raycast toward the player afterward. When that ray hits a collider tagged "Player", the attack branch checks only !stopvampireraycast. It then slerps the rotation toward the player and, probably, starts the attack that lowers GameManager.MAX_HEALTH. Clearing the flag during pause has no effect, because nothing downstream reads it.

The smallest fix is to gate that branch on playattackanim as well, so the cleared flag does what the pause comment says. Returning early from the pause block would also skip the death animation handling and the ray debug drawing, so I prefer the gate. I still need to check where playattackanim is set back to true. If it only becomes true inside this same branch, the new condition would stop enemies from ever attacking.

A test should pause the game with an enemy facing the player and check two things: the enemy does not rotate, and health stays unchanged. With the game unpaused, the enemy should still attack as before. GameOver should behave the same as pause.